Damage event receivers can't tell where the damage came from: the constructor accepts a source position but throws it away. They also can't tell whether a hit was a skill's main damage or a secondary sub-hit. Handlers such as knockback and hit reactions need both.

The damage event class carries the attacker, the receiver, the amount, the damage type and the critical flag. Its constructor already takes a sourcePosition argument, but none of the shown assignments keep it, so a listener only has the direction. Storing it as a public Vector3 is the simplest fix and matches how the other fields are public. I note in the doc comment that it holds exactly what the constructor got, so nobody assumes it gets recomputed. The existing comment warns that direction comes before sourcePosition here, the reverse of Damage, and callers may have swapped the two. I still need to check each call site.

For the main-versus-subdamage distinction I add a public bool instead of a constructor parameter. That avoids touching every caller, and only the code that raises the event knows which kind of hit it is. The default is false, so the skill damage path has to set it, and that path still needs a look. A test should check that SourcePosition equals the constructor argument and that the main hit sets the flag while a subdamage hit leaves it false.